The expense entry page no longer builds against the updated framework and models. The date picker's Date is now a nullable value, so every place that reads its year, month or day fails to compile. The Activity model the page refers to has also moved to a new type. The page should build again and behave as before: the selected day is stored with the time dropped, so a pick at 14:35 is saved as 00:00 on that day. This applies to both new and edited expense items.

The page reads `datePicker.Date` in three places. `SelectedDate` returns it directly. The update and create paths both build `new DateTime(datePicker.Date.Year, datePicker.Date.Month, datePicker.Date.Day, 0, 0, 0, 0)` to strip the time before assigning `ExpenseItemEntry.Date`. Now that `Date` is `DateTime?`, none of these compile. The `Activity` alias also still points at `LanvoLix.Models.Activity`, while the hour entry page is being moved to `LanvoLix.Models.Activity2`, so I repoint the alias here too. A few usings look unused (the toolkit extensions, the service interfaces, the Maui.Client namespaces). I'll drop them, but I still need to confirm nothing else in the file relies on them.

For the nullable date I could fall back with `GetValueOrDefault()` or `?? DateTime.Today`. That would quietly save a wrong day if the picker were ever empty. I'd rather call `.Value` and fail loudly. The picker is probably always given a date when the page sets up, but I still need to check that. For truncation I'll use `.Value.Date` instead of rebuilding the DateTime from its parts. It reads more clearly and gives the same midnight value. One small difference is that `.Date` keeps the source's `Kind`, while the constructor always gives `Unspecified`. Picker values are probably `Unspecified`, so in practice nothing should change. The hour entry page keeps its constructor form with `.Value` inserted, which is fine.

A test should pin down that a date picked with a time component, such as 14:35, is stored as 00:00 on the same day. It should cover both the edit path and the new-item path, and check that `SelectedDate` returns the picker's value. A null picker date now throws. If that path turns out to be reachable, it needs its own handling.